When a networked player triggers a harmony skill during fever, its effect lands on the wrong note slot. The effect is stored on, and the skill task started for, an entry other than the one just flagged as fever. The harmony effect should apply to the same full-score entry that was marked, for both own-team and enemy players.

In this handler, fullScore.mdata[n].net[id].isFever is set using the index n directly. Then, for both the same-team and enemy branches, the code takes n through networkChara[id].score.full2num[n]. It writes harmonyEffect, and picks the harmonySkill task, on mdata[num] instead. Going by its name, full2num seems to map a full-score index to a per-character index. If that reading holds, using its result to index fullScore.mdata again mixes two index spaces. The effect then lands on an unrelated entry, or past the end when the per-character count is larger.

The fix is to drop the lookup and index mdata[n] in both branches, matching the isFever line. Keeping full2num but changing the array it indexes would be the other option. But fullScore is clearly indexed by n here, so that is not needed. The team check stays as is. A test should check that, after the call, mdata[n] holds the effect and its harmonySkill is the scheduled gameTask for both teams, even when full2num[n] differs from n.